When a user edits a feature's attributes and enters a value outside its field's domain, such as a date outside the allowed range, Save shows the "Error updating cache" warning, but then the edit page closes anyway. The user lands back on the previous screen and their typed values are gone, with no chance to correct the bad field. What is wanted is for the page to stay open after such an error so the user can fix the value and save again. A successful save should still close the page and store the feature with the corrected value.

Today the handler that finishes editing calls Save() and then unconditionally calls Flow.GoBack(). Save() ends the edit on the current DataRowView and checks m_featureDataRow for a row error. If there is one, it shows a MessageBox built from Resources.ErrorUpdatingCache and the row error, clears the errors, and returns early. Save() is void, though, so the caller cannot tell that early return from a real save, and it navigates back either way. That is the whole bug. The message is correct, but the user loses the page as soon as they dismiss it.

The smallest fix is to make Save() report its outcome. It returns false on the row-error path and true once the write path finishes, and the caller only goes back when Save() returned true. I thought about having Save() call Flow.GoBack() itself, but that would mix navigation into a method whose job is persisting the row. Returning a bool keeps the caller in charge of the flow, and any other caller of Save() still needs a look to see whether it should also check the result. Throwing an exception for a validation failure would be heavier than this case needs. Clearing the errors after the message stays as it is, because the existing comment explains that it lets a later save attempt start clean. Keeping the page open only makes sense if that retry works.

I need to look closely at the middle of Save(), the try block that writes to the cache with a finally that resets the cursor. If that block has its own catch that shows a message and swallows the error, placing the return true after the finally would still report success, and the page would close after a failed write. I should check how that catch is written. The domain case I'm targeting goes through the row-error branch, which now clearly returns false.

The test should exercise the real scenario end to end. I would add a Date field to the cities layer with a range domain, clear its value on the existing features, and add the field to the project's edit fields. A DateTimePicker does not hold to the domain range, so the user can actually pick a date outside it. The test collects a new city, sets the picker to 1990, and fills in the name and population. It then asserts that the message starts with "Error updating cache.", that the page is still visible, and that the feature count has not changed.

Next, the test sets the picker to a date inside the range and saves again. It asserts that the page closes and that the stored VISITED value for the new city equals that date. This confirms both that the retry works after ClearErrors and that the value is saved correctly. The test needs System.Linq for OfType on the dynamic panel's controls.